A lookup that already holds a value keeps it after the user types a different code that narrows the list to one other row. The form then saves the old value while the box shows the new code. Any edit that leaves a different row should drop the earlier choice.

Today txt_code_TextChanged opens the list, refilters it, and clears _selectedValue and lbl_description only when the visible list does not hold exactly one row. The one-row exception exists so that Enter can take that row, and so that SetValue writing its own code does not wipe the value it just set. But it also fires when the single remaining row is a different record. For example, the value is "3" and the user types "A", which leaves only A1. The stale "3" survives, and leaving the control keeps it.

I don't want to drop the one-row exception, because that would break SetValue. Instead I narrow it: I keep the choice only if the single remaining row's value column, read through _dataSourceDt.DefaultView[0][_ValueColumnName] and Utils.CnvToStr, equals _selectedValue. Enter still takes a single row left. I also update the summary comment.

A test should set a value, type a code that leaves one other row, and leave the control. It should then check that the list is hidden, AfterFind fires, and both the value and the description are empty. It should also check that Enter on a single row whose name is blank still selects that row.